Leaving a paused level through the Home button takes the player to the Main Menue with the game still frozen, because the pause's slowed time carries over. Home should always land on the menu at normal speed, as Restart and Next already do.

The gameplay home() method loads "Main Menue" and resets Level_Selection.lvlno to 0, but it never touches Time.timeScale. If the player pauses first, the zero time scale follows them into the menu, and anything time-driven there stays stuck. Restart and Next already leave the level at a time scale of 1, so home is the one exit that does not. I set Time.timeScale = 1 at the top of home(), before the level load, and update its summary comment to match. That mirrors how the other exits behave. It also keeps the fix in the one place that causes it, rather than having the menu scene reset the time scale when it loads.

The test J11_RestartNextAndHomeLeaveTheLevel currently calls home without pausing first, so it never hits the bug. Its scenario needs a "paused" step between "load gameplay" and "home". The test should then assert that all three "time: " readings are "1", one each for restart, next and home, instead of checking only the first. The scene sequence and the lvlno reset to 0 stay asserted as before.